In the dismantling settlement module (JXACJS), changing a bill's contract adds the new contract's fee lines to the settlement details but leaves the earlier contract's lines in place. A bill switched from one contract to another ends up carrying lines from both. Each contract change should leave the bill with only the current contract's lines. Lines belonging to other bills, including bills already saved, must stay as they are.

When the contract field changes, the handler syncs the contract's HT_FY rows into the module model. It then appends one JX_ACJSD_MX record per fee row, and its comment says plainly that earlier lines are never removed, so every contract change stacks another set. The fix is to delete the current bill's existing detail lines before appending. I scope the delete by building a record list on JX_ACJSD_MX filtered by CZJSID = AField.Record.ID and deleting each entry. The simpler-looking option of clearing the whole detail table is wrong here. Other bills' lines can sit in that table, for example a bill saved earlier in the same session, and those have to survive. On the first assignment the filtered list is empty, so nothing is deleted. I also need to check whether Delete shrinks the record list while I walk it by index. If it does, a forward loop would skip entries and needs reworking.

The comment should be updated to describe the replacing behaviour. For the test, I create contracts 501 and 502, each with one fee whose amount equals its ID, and save them. Then I save a bill for 501. On a new bill I set the contract to 501 and then to 502. Reading all detail lines unfiltered should give exactly the JSJE values 501 and 502: the saved bill's line kept, and the new bill's 501 line replaced. A MsgBox hook that throws makes any unexpected dialog fail the test.